Binding a view handler with parameters currently means wrapping the method group in an explicit delegate such as new Action<int>(OnRoundStart) before handing it to BindEvent or BindLastingEvent. This is noisy across many battle views and needs a System using in each file. Views should instead bind with just the parameter types named on the call, for any handler taking up to five arguments.

Right now every typed binding in OnBindEvent and OnBindLastingEvent builds its own delegate, as in new Action<int, int>(this.RefreshGate) or new Action<bool, long>(this.UpdateMonsterSpeedUpTipsNode). Parameterless handlers such as RefreshLife already bind directly. The typed ones need the wrapper because a bare method group can't pick among the non-generic BindEvent overloads. The helper that forwards to baseView has fixed overloads like BindLastingEvent(Action<int, Vector3, bool>), and those don't cover every signature the views use. My plan is to add generic overloads there: BindEvent<T> through BindEvent<T, X, Y, Z, W>, plus BindLastingEvent<T>. Each one just forwards the handler to baseView. Call sites then become BindEvent<int>(OnRoundStart). Naming the type arguments is what makes overload resolution work on a method group, so I'm not relying on inference and I'm not adding yet more fixed-signature overloads.

The edge cases are the widest signatures. ShowRogueSelectView takes five parameters, so BindEvent needs a five-argument arity. Lasting events here only need one type argument. Forwarding via baseView.BindEvent(handler) assumes the host already has matching generic overloads, and that still needs a look. In files where nothing else uses System, the using can go. A test should check that a handler bound the new way fires on dispatch exactly as the explicit-delegate form did, and that lasting bindings still land in the separate lasting set.